The test that clicks the uninstaller button in the settings window confirms the prompt, and the program then exits. That exit closes every open window in the test process and breaks the other tests that share it. The test should confirm the uninstaller and check its log without tearing down the other tests' windows.

Today the test starts a helper that answers the uninstaller question with DialogResult.Yes, then clicks "_butUninstaller" through Ui.Click. After the confirmation the program probably calls Application.Exit, which closes every form in Application.OpenForms. That includes windows that other tests in the same process still rely on. Mocking the exit path inside the product would mean changing other code, and the question only asks what happens to the test's surroundings. So I keep the behaviour and stop it at the windows. I take a snapshot of the open forms before the click. Each of them gets a FormClosing handler that cancels only when CloseReason is ApplicationExitCall, so the first window asked to close holds the exit back.

Closes for user or owner reasons still go through, so the dialog itself is not blocked. I detach the handler right after the click so later tests see normal closing. Forms opened during the click are not covered, and that is fine. The existing check on the empty-line log stays the same.